The eTP generation, QR printing and scale-reading code uses names that say nothing about what they hold: the web service client is called response_2, its result response_1, the QR payload nmm, and the weight parsing loop juggles lst1, tmp_1, tmp_33, s, dd and final_data__1. There is also an unused copy of the cleaned text and a replace call that does nothing. This makes a fiddly part of the weighbridge workflow hard to read and easy to break. I want the names to describe their contents and the dead pieces gone, while the weights, eTP requests and printed QR codes stay exactly as they are.

The code works, but reading it is slow. In the eTP path a class_wb instance is named response_2 and the object it returns is response_1. The numbers suggest an order that does not exist, and they hide which one is the service client. In the print path the QR payload taken from response.data1[0].QRCode_Data sits in nmm. In the serial data handler the cleaned scale text is copied into Original, which is never used again. The ReplaceChar entries go through lst1 and tmp_1, the split segments are s and dd, and the accepted reading is final_data__1. Anyone tuning ReplaceChar, SplitChar or WeightStringLenght for a new indicator has to decode these names first.

The plan is to rename, apart from removing two dead pieces. The client becomes wb and its result becomes response, because that is what the casts to ClasseTPResponse and ClassinvalideTPResponse act on. The QR payload becomes qrData. In the parsing loop I will use replaceChars and replaceChar, then segments and segment, and reading for the value handed to decimal.Parse. The comment that mentions final_data__1 has to change too, so it still names a real variable.

Two pieces can go because they do nothing. Original is assigned and never read, but I still need to confirm that nothing later in the handler uses it before I delete it. tmp_33 comes from tmp_1.Replace("\\", "\\"). In a normal C# string literal, "\\" is one backslash, so that call swaps a backslash for a backslash and returns the same text. Passing replaceChar straight to tmp.Replace therefore removes exactly what it removed before, backslash entries included. I am leaving the rest alone: the empty-entry skip, the empty-segment filter, the repeated int.Parse of WeightStringLenght and the rule that the last accepted segment wins. Changing any of them would alter behaviour, and this work should not.

The rename to response needs care. The print method already uses a response with a data1 member, but that is a separate scope. In the eTP method I have to make sure no parameter, field access or other local there is already called response. A clash there could stop the build or, worse, make it quietly refer to the wrong object. The same goes for wb, reading and segments in their methods. I also want to search the project for any string-based or reflective use of these locals, although as locals that is very unlikely.

Nothing outside this file should need to change. These are all locals, and nothing about the service calls or the configuration keys changes. The keys stay spelled as they are, including WeightStringLenght and DevidedBy, because the existing config files use those spellings.

A test should fix the scale parsing to its current results. With DevidedBy 10 and RoundOff 1, "0123455" must give 12345.5. A ReplaceChar setting with a trailing comma must not break anything. A backslash listed in ReplaceChar must still be stripped. With a positive WeightStringLenght, only segments of that length may count, and the last one wins. A frame with no accepted segment must leave Weight at its previous value. For the eTP path, both response shapes should still land in objvalideres or objres, and the QR image should still be drawn from the same payload.